Our upload and download helpers pass our own request objects straight to the S3 client for single-object puts, multipart initiation and gets. Each SDK call should receive a plain SDK request carrying only the bucket, key and, for puts, the file path, so the SDK sees nothing beyond that.

Right now the single-object path calls `_s3.Client.PutObject(request)` with the object the caller built, which the comment ties to `BradenoS3PutObjectRequest`. The multipart path hands that same `request` to `InitiateMultipartUpload`, and the download helper passes `getReq` to `GetObject`. Whatever else those objects carry goes to the SDK with them. That probably means our own subclass's extra state, or options a caller set earlier. I don't want to strip fields off the caller's object. I also don't want to branch on its runtime type. So at each call I build a fresh `PutObjectRequest`, `InitiateMultipartUploadRequest` or `GetObjectRequest` and copy over only `BucketName`, `Key` and, for the put, `FilePath`.

The catch is that anything else a caller sets, such as content type, metadata or headers, is now dropped. I still need to check whether any caller relies on that. The later multipart steps keep reading from `request` and `initResponse`, and the part-count logic doesn't change. A test should check that the client receives a plain SDK request, not the caller's instance, and that its bucket, key and file path match exactly.